The start screen only offers new configurations. Projects saved to the projects folder as JSON never show up, so a user cannot see or reopen earlier work. Picture mode also cannot be reached from the built scene: there is no tab that opens it. The start screen should list every saved project with its icon, name and date, and clicking a row should reopen that project as it was saved. The menu tabs should gain a Picture tab that opens the picture controls, and those controls should be closable again.

Right now SceneBuilder wires the start menu with an awnings line and a partner search, but nothing for saved projects. ProjectController gets new references for this: StartMenu, ProjectParent, ProjectPrefab and ProjectIcon. ListProjects instantiates the prefab under the parent, and SelectProject hides the start menu. None of those references are assigned when the scene is built, so the builder has to fill them in. Otherwise ListProjects, which runs from Start, would fail on a null parent.

Under startMenu I'll add a "Projects" object with a VerticalLayoutGroup so the rows stack, and hand its RectTransform to project.ProjectParent. The row template goes under prefabs, the same place other templates seem to live. It is a "UIProject" object carrying a UIProject component, an Icon image, a Name text, a Button on the row itself, and a "Selected" marker. UIProject takes arrays for Icons and Names, so I pass single-element arrays. The tests click "Canvas/StartMenu/Projects/UIProject(Clone)#2" and read ".../Name", which fixes these names. The Button has to sit on the row root because the click lands on the row. ProjectIcon can stay unset for now; UIProject.Set probably copes with a null sprite, but that still needs a look.

For picture mode, PanelBuilder.Menus gains a second out parameter, so the call site changes to receive pictureTab. I'll build the picture UI in a separate helper rather than inside PanelBuilder, because it needs the camera. The PictureCam goes on the eye camera. A "PictureUI" panel is created inactive, offset to the side at x 760. The tab activates the panel through a persistent SetActive(true) listener. I'll make one button per PictureUI.Tasks value by iterating the enum, each calling PictureCam.SetAndStart with the task's int value. That way new tasks appear without touching the builder, and the button names match the enum names. Stop and Reset buttons call the matching PictureCam methods. Close stops the camera before hiding the panel, so a drag mode cannot keep running with its controls hidden. A PictureComposer is also placed at the scene root, since other picture code presumably looks it up.

The order matters in two places. The picture panel is built after the MyHome controller, once canvas and eye exist. The projects list is built after startMenu exists. The row prefab is shaped like a UI object, and leaving it active under prefabs is fine because ListProjects calls SetActive(true) on each instance anyway.

Edge cases: if the projects folder is missing, ListProjects yields no rows and the layout stays empty. Rows are rebuilt when ListProjects runs again after the language changes, so names and dates get reformatted; that is handled on the controller side. Selecting a row relies on the index passed to Set lining up with projectFiles, which the controller keeps sorted by file name.

The test should save two projects, a terrace and an awning. It should check that a new session lists them by file order with the formatted name and date, both in the default language and after switching language and calling ListProjects again. Clicking each row should hide the start menu and restore the saved state: product type, metal color, terrace width and positions, fabric, and the decoration in My Home. A picture test should open the tab, start a task, then close and confirm the camera stopped and the panel is hidden.